The layout test for the capped aspect-ratio panel builds its own canvas, panel and polygons by hand. It proves the pieces work alone, but not that the clones photo panel on the character page lays out correctly once the game runs. I want the test to open the character page in a booted game and check what a player would see. The panel should envelope its photo strip at the capped 16:9 ratio. The outline's corners should stay a fixed distance from the edges at any size. The detail column should keep its full width on a 16:9 screen.

Today the test builds a throwaway scene inside `game.Build`. It makes a canvas, a 1000x400 panel and a child that carries a `CappedAspectRatioFitter` set to 16:9 in `EnvelopeParent` mode. The child also has an `AnchoredPolygon` with two points anchored `TOP_LEFT` and `BOTTOM_RIGHT`, and a separate object holds a `ClonePolygon` pointing at that polygon. The test checks that both sides come out at 400·16/9. It then resizes the parent to 800x600 and checks that the child refits to 600·16/9 by 600. Last, it checks that the cloned points keep 0.2·100-unit offsets from their edges. All of that exercises the components in isolation.

What it cannot catch is the character page itself being wired wrong. The panel's fitter might not refit after the page's canvas is scaled to the screen. The outline clone might not follow the panel. The detail column might shrink when it shouldn't. Those are the things a player sees, so I'd rather boot the game and open the "character" page through the start-menu helper, the way the Steam job test now opens its page. Then I read the real objects. The strip comes from `GameObject.Find("PhotoStrip")`, and the panel is whatever carries the `CappedAspectRatioFitter`.

Because the canvas is scaled to the screen, I can't hard-code 400 or 1000 any more. I measure the strip's height, compute the side as height·16/9, and assert the panel's width and height against it. One edge case matters here. If the strip were not wider than 16:9, enveloping would size by height anyway and the cap would never be tested. So I assert `strip.rect.width > side` first, which makes the test fail loudly instead of passing for the wrong reason. The resize step goes away, because on the real page the refit happens once, when it opens.

For the outline, I take the scene's `ClonePolygon` and check its points. The panel's outline has corners drawn at a 100-unit size, with the corner points a fifth of that, 20 units, in from the edges. I expect that 20-unit distance to hold whatever size the panel ends up. Since the panel is side by side, both coordinates of the first corner should be 20/side. The opposite corner, which I take to be index 2 of the panel's shape, should be 1 − 20/side on both axes. I still need to confirm that the real polygon's point order puts opposite corners at 0 and 2.

The detail column uses an `AspectRatioWidthScaler`. On a 16:9 screen it should not squeeze anything, so its `localScale.x` should be exactly 1. This also probably assumes the test host's screen is 16:9. I'll check that the booted game runs at that ratio, or the assertion means nothing.

`FindObjectOfType` returns one instance, so the test quietly assumes there is only one fitter, one clone polygon and one width scaler on the page. If the page ever gains a second one, these lookups may pick the wrong object, and the test would need narrower lookups. The name also changes to describe what is now pinned down. The clones photo panel envelopes its strip at the capped ratio, and its corners keep their size.